The xUnit test methods in the scene and framework test classes carry sequential prefixes, J01 through J25, in front of their real names. Examples are J01_StartUp, J12_PicturesThroughNative and J23_LayoutHelpers. These numbers say nothing about what a test checks. They make names in test runner output and filters longer and harder to read. They also suggest an ordering that the tests do not have. Each test should go by its descriptive name alone, such as StartUp, SceneJump or Singletons. Test bodies, attributes and inline data must stay as they are.

Every [Fact] in SceneJobTests is named with a J-number prefix plus a descriptive part, J01_StartUp through J12_PicturesThroughNative. FrameworkJobTests continues the sequence from J13_PromotionTextures to J25_Singletons, and the [Theory] J23_LayoutHelpers is numbered the same way. xUnit does not run tests in name order by default. The prefixes are probably just bookkeeping from when the tests were listed as numbered jobs. They add noise to the runner output, and anyone filtering by name has to remember the numbers.

I'll rename each method to its descriptive suffix and leave everything else alone. The bodies, the [Fact] and [InlineData] attributes, the Booted arguments and the assertions stay as they are. Reordering the methods or adding display names would go beyond this. Another option is to keep the numbers and add a custom test orderer, but that only makes sense if the tests depend on run order. Nothing here calls for it: each scene test builds its own Booted instance, and most framework tests call Shared.Boot() or Shared.ServeTestData() themselves.

Before renaming, I'll check for collisions. Within each class the new names are distinct, and the two classes are separate types, so short names like Sound, Panels, Messages or Downloads cause no clash at compile time. Some of these short names match framework types in the same file, such as Messenger and SoundManager, but none is identical to a type it would shadow. Sound and SoundManager, for example, are different identifiers. Overloads are not a concern, because LayoutHelpers remains the only method with parameters. I still need to search the project for any place that refers to the old names as strings. That includes test filters in scripts or CI configuration, a custom orderer, or documentation mentioning "J05_StreetPanorama" and similar. Those references must be updated or they will silently match nothing.

No new test is needed, since behavior doesn't change. Success means the suite compiles and discovers the same count of tests as before. That is 24 facts plus the LayoutHelpers theory with its three InlineData cases, listed under the new names. If any test fails under the new name, that points to a hidden order dependency rather than to the rename, and it is worth looking into separately.